The wrappers that call form scripts turn table parameters into script arguments in more than one way. Some cast the table field and call a conversion on it; others call an unqualified helper. We want one uniform way to pass tables to scripts across the dictionary wrappers. The scripts must still get the caller's table by reference, so that record positions and buffer changes stay visible afterwards.

Today the two script calls in this file build args[1] through args[3] by casting MbsWindowControlTagMem, MbsWindowControlHdr and MbsWindowControlFunc to Table and calling ToArgument on the result. The companion wrapper file does the same job with a bare ToArgument(...) call on MbsCustomFieldUserTemp, SyUserCompanyAccessRel and the security tables. So the same operation has two spellings. The cast form is noisy, and which overload the bare form binds to depends on the enclosing class. I am moving every call site to the single static Table.ToArgument(table). Then the conversion is clearly tied to the table type, reads the same in every wrapper, and needs no explicit cast. I am not keeping the cast-plus-instance form, because it is the shape that drifts. Other generated wrappers probably still use the old forms, so the remaining files need a look too.

The arguments around them stay the same. LProcessed, LRegistered, InDictId, InResid and InForm still go through PrimitiveToArgument, and the slot positions do not move. The comment matters here: tables go by reference, not as copies. The static conversion has to keep that. A test should call one of these scripts with a table whose script moves the record position or edits the buffer, and check that the caller's table shows the change after the call. A second test should check that each table lands in the same argument slot as before.